Two cleanup problems in the connection manager need fixing. First, the short-lived connection used for one-off work is stopped when it is cleaned up but never disposed. That leaks its native client-broker instance and callback handle each time, including when Start fails. Second, Close disposes the wait events even when the worker thread has not exited within the join timeout. The still-running thread can then hit disposed handles. Cleanup should release the temporary connection fully and never pull events out from under a live thread.

In the cleanup block for the temporary connection, the code calls only connection.Stop() inside a try/catch once the wrapper exists. The wrapper's Dispose is what tears down the native instance, so that teardown never runs on this path. I add connection.Dispose() right after Stop in the same try. That keeps the existing catch and logging, and it covers the exit path where Start fails, because the cleanup already runs whenever connection is non-null. I also update the comment so it names both calls.

In Close, _persistentThread.Join(10000) can give up. When it does, the code logs a warning and carries on, then disposes _workEvent, _retryEvent and _connectionReadyEvent and sets them to null. The worker that is still running probably waits on or signals those events. It would then get ObjectDisposedException or a null reference at an unpredictable moment. I considered waiting longer or aborting the thread, but the timeout exists so that Close stays bounded. The smaller change is to dispose the events only when the thread is no longer alive. In the timeout case they stay for the running thread to use, and the cost is that a few handles are held until process end. Callback clearing and the _persistentConnection cleanup stay as they are. Tests should cover three cases: the temporary connection is disposed after a failed Start; a normal Close disposes and nulls all three events; and a worker that outlives the timeout can still use its events without an exception.